The header comments on the small command-number files open with a preamble and carry asides about where their namespace is or is not declared. These say nothing about what each file holds. Each header should say plainly what it holds and how the core reads the numbers.

This header first says what the file is for: the core's application commands, with only the names the plug-in's tools commands use. It then adds remarks that do not describe the contents. The useful part should stay. Each name points at the core's command in 146's CommandType, because ParentCommandBase.ExecuteCommand(int) reads the number. The file sits here and not in 059, since its numbers are 146's. I keep those sentences and drop the opening preamble and the asides about the namespace being declared nowhere and about where the names come from. I also rewrap the text.

The sibling headers are the same kind: user interface commands, ArcGIS command numbers, toolbox items, error message keys, bitmaps, element types and select-by-element items. I edit them the same way, keeping their concrete notes, such as 114 and 101 and the Resources/SyrofenStrings.resx location. Only comments change, so there is no runtime behaviour for a test to pin down. A clean build is the only check.